During a monster's turn in turn-based combat, there is no clear marker showing which monster is acting. Also, once a player flees combat and walks back to a monster, it is unclear whether turn-based mode starts again. A marker should float above the acting monster, and re-engaging should restart the fight with target selection available.

In the existing combat test, the Zombie gets hit by the player's skill and then the monsters take their turns, ending with the Robot. There is nothing that marks which monster is currently acting. I want a "MonsterTurnIndicator" object placed 2 units above the acting monster. The test checks it while the Robot is acting, because that is the point where player control has been handed over. Comparing world Y positions keeps the test independent of how the indicator is parented.

I also want to cover leaving and re-entering combat. Moving the player far up, to -6,20, should drop GameMgr.GameMode back to Action. Moving the player back to the ground, and then onto the Zombie's X position, should switch it to TurnBase again. When that happens, a fresh SelectBtn(Clone) should appear so the player can pick a target. The step with short waits between positions gives the engagement check time to fire.

The edge case here is state left over from the first fight. The mode switch and the spawning of the select buttons probably need a look so they reset cleanly when combat starts a second time.